Reporting a question, or writing a message to the log viewer or log file only, through the error message service currently fails: the mapping to the host's message handler throws instead of passing the message on. Questions should reach the handler with question severity, and log-only messages should be logged but not shown as dialogs.

MessageModuleMapper translates the bus navigator's own ErrorService enums into the common MessageHandler ones. Its DialogFormat switch covers the dialog formats up to YesNoCancel, and anything else falls to the default branch, which throws ArgumentOutOfRangeException. So AddToLogViewerOnly and AddToLogFileAndViewer throw, and so does Severity.Question in the severity switch. That is why ShowQuestion, AddToLogView and AddToLogFile blow up. The common enums already have matching members, so the fix is to add those cases one to one. I keep the throwing default for values that really are unknown, because silently picking a fallback would hide a missing mapping.

References such as Services.ErrorService can probably resolve against the adapter's own Services namespace, since the file sits under BusNavigatorConfigurationAdapter. I add a file-local alias bound to global::torneTec.BusNavigator.Services to remove that ambiguity. Other files that start using this Helper namespace need their imports adjusted. Tests should check that ShowQuestion arrives as CommonSeverity.Question and that the log-only calls arrive with the two log formats, return None, and are never displayed.